When I change a live-forwarding connection's data format in the card editor (for example from the JSON/LZ4 format to "VMC Protocol") and then quit Studio, the choice can be lost on the next start. This happens whenever the edit path does not save the preferences itself. Every preference edit should survive a normal quit without each edit site having to remember to save.

Today the runtime's OnApplicationQuit only raises the application-exit handlers and waits up to s_applicationExitTimeout. It never writes the player prefs. Persistence therefore depends on each editor calling playerPrefs.Save() after it mutates a setting. The device-jobs test hid this gap by calling StudioRuntimeUnity.playerPrefs.Save() itself after selecting "VMC Protocol". The dropdown path probably does not save on its own. I could add a save call to that one dropdown handler, but other edit sites likely have the same hole. A single save at quit covers every in-memory edit. So OnApplicationQuit will call playerPrefs?.Save() before raising the exit event. The null-conditional covers a runtime that quits before the prefs have been loaded.

The test should check what a user actually sees. It should stop saving by hand and instead add a StudioRuntimeUnity component to a GameObject, as the startup scene does. Then it calls Application.Quit(), runs one frame through UnityPlayerLoop.RunFrame so the quit message is delivered, and resets the loop. After that it reloads the prefs and asserts that the connection kept port 14050, the VMCProtocol format and isIncluded. Resetting the player loop probably also tears down the card and row, so the manual DestroyImmediate calls at the end are no longer needed. Other tests that now create a runtime object must destroy it in their cleanup so it does not leak across tests.